Today the EBS timing tools in the underground view do nothing but fail: choosing the hole EBS set tool, the EBS deck set tool or the deck adjust-timing tool and clicking throws a not-implemented error. The EBS tool panel is also an empty box, so there is nowhere to say what time to hand out. Timing electronic decks therefore can't be done in the program.

Wanted: clicking a hole with the set tool gives its EBS decks the panel's next time, and the panel then moves that time on by a chosen step. The deck set tool does the same for the single EBS deck nearest the click. The adjust tool asks how many ms to add or take away and applies that to the nearest deck. Clicks that hit nothing change nothing. The EBS lead-in tool can stay unfinished for now.

Right now SPEBSSetTool, SPEbsDeckSetTool, SPEbsDeckAddSubTool and SPUGEbsLeadinTool are all bare BaseTool subclasses. Their MouseUp throws NotImplementedException, under a comment saying they come with issue F. The two set tools already take a ucEBSTool in their constructors, but ucEBSTool is an empty UserControl with only its Height set. So there is no source of times and no behaviour. I want the three timing tools working and the lead-in tool left as it is, with its own comment moved to the end.

The panel needs state first. I give ucEBSTool two NumericUpDowns, a next time and a step that starts at 25, laid out in a row with labels. I add a NextTime method that returns the current value and advances the control by the step, clamped to its Maximum. Keeping the counter in the panel means the user can see and edit what the next click will get, and successive clicks number holes in sequence without any extra bookkeeping in the tools.

For the tools, I make them PointsTool subclasses and do the work in Finish on the first point. That probably matches how the tie and loading tools already turn a click into a world point. I wrap every edit in Owner.Change("EBS time", ...) so it goes through the same change path as other edits, probably for undo and the dirty flag. SPEBSSetTool picks the hole with PickHole and takes all its EBS charges. The deck-level tool is the same idea with a different selection, so I derive SPEbsDeckSetTool from SPEBSSetTool and override a virtual Decks method. I don't copy Finish.

Choosing the nearest deck goes in a static NearestDeck that the add/sub tool can share. I walk the hole's charges from ToePt toward Coords and accumulate each charge's length to place its middle along the hole. This assumes Charges is listed from the toe, which I should double-check. I keep only EBS decks and compare their middles with the click in screen space through WorldToScreen, which matches what the user actually clicked. The result is a list of none or one, so both tools just check Count.

Edge cases matter here. If the click misses a hole, or the hole has no EBS deck, the set tool returns before calling NextTime, so a missed click doesn't use up a time. A hole with several EBS decks gets the same time on every deck from the hole tool, which is the point of having a separate deck tool. For add/sub, the value comes from AppDialogBase.Prompt with "0" as the default and goes through double.TryParse. A cancelled prompt or text that isn't a number does nothing, and a negative number takes time away.

The test should extend the existing tie-and-load test on tie.suz. It selects mnuEBSSetTool and clicks R4-1 and then R4-2, which should give 0 and then 25: the starting time and one step on. It then uses mnuEbsAdjustTimingTool, answers the prompt's txtValue with -5, and clicks R4-2 again, expecting 20. That pins down the advance-after-use order, the step default, and the sign handling of the adjustment.